In the demo form, when the lock reports that the system date has been set back, the red "Achtung! Systemdatum wurde zurückgesetzt!" warning never stays visible. The status label shows the normal registration text instead. The user should see the warning in that situation.

When ltState equals sevLockErrCode.ltDateIsOld, the current code writes the warning into lblStatus_6, colours it red, and marks oLock.Expired. It then calls ShowRegStatus to show the registration state. Because the lock is now expired, ShowRegStatus probably writes its expiry text into lblStatus_6, replacing the warning. The warning is set correctly but shown too early.

I'll keep Expired being set before ShowRegStatus, so the displayed status still reflects the expired lock. After ShowRegStatus returns, I'll check ltDateIsOld again and write the warning text and red colour then. I could instead pass ltState into ShowRegStatus and special-case it there, but that widens a shared routine's signature just to solve an ordering problem. ShowRegStatus itself needs no change, though I still want to check whether it writes other labels that the warning should leave alone. A test should force the ltDateIsOld state, check that lblStatus_6 ends with the warning text in red, and check that other states still show ShowRegStatus's text unchanged.